Several WPF pages and controls in the Dashboard project, among them PracticeSettingsPage, SettingsPage, CollapsibleMenu and TtsSettingsPanel, carry hand-maintained copies of XAML build output in their code-behind. This includes InitializeComponent, the IComponentConnector.Connect switch, the named element fields and the content-loaded flag. These copies drift from the markup and block the normal XAML build from generating that code, so editing a view means keeping both in sync by hand. The classes should be ordinary code-behind that the XAML compiler completes, with their behaviour and event wiring unchanged.

Right now PracticeSettingsPage is a sealed class that implements IComponentConnector itself. Its InitializeComponent checks _contentLoaded, sets it, and calls Application.LoadComponent with a relative Uri. The path in that Uri is unclear and almost certainly not what the project's own XAML file is called. Connect maps connection ids 1 to 6. Id 1 hooks Loaded to OnLoaded. The others assign OpenCheckBox, ModeZeroRadio, ModeOneRadio, MaxShowBox and PlaySoundCheck and attach their Click handlers, except MaxShowBox, which gets no handler. There is also a CreateHandler helper. All of this is what PresentationBuildTasks emits into a .g.cs file. Keeping it in the hand-written class means the markup compiler's partial would collide with it, or else the project simply can't use the markup compiler at all.

My approach is to make the class `partial`, drop the explicit IComponentConnector from the base list, and delete every generated member and field, so the .g.cs supplies them. The other option would be to keep the hand copy and fix the Uri, but that leaves two sources of truth. It would also still break as soon as the XAML is compiled as a Page item. The handler methods OnLoaded, OnOpenClick, OnModeZeroClick, OnModeOneClick and OnPlaySoundClick stay, and the generated Connect will bind to them by name.

The same pattern applies to SettingsPage, CollapsibleMenu and TtsSettingsPanel, and probably further views. Each must match what its XAML declares. Every x:Name has to exist there with the same identifier, since code-behind such as timerChangeBox.IsChecked, labelText.Text or ChineseLibraryComboBox.SelectedItem depends on it. Every event attribute must name an existing method. TtsSettingsPanel derives from PageBase, so its XAML root probably needs to declare that base type, or the generated partial will conflict. Its CreateTtsDelegate had a nonstandard name, and I still need to check whether anything calls it. Some helpers resolved resource Uris through Localizer.ut or ResourceStrings.Get. Once the build generates the Uri, those calls go away, and the .xaml files must be included as Page items with correct x:Class values.

For testing, each view should be constructed in an STA test to check that InitializeComponent loads without a resource-not-found error and that named elements are non-null. For PracticeSettingsPage, clicking OpenCheckBox, the mode radios and PlaySoundCheck should still reach their handlers. MaxShowBox should still be present as a CounterControl.